The kings-fight response message expects `kings_fight_type` (field 5) as a 32-bit integer. The message definition now sends it as a single byte, so the client skips the field and never sees the fight type. The client should read and write this field as a byte so it matches the definition and the type comes through.

Today the struct stores `_kings_fight_type` as an int and exposes `Kings_fight_type` as an int. In Read, case 5 only accepts the field when its wire type is TType.I32 and calls ReadI32. Anything else is passed to TProtocolUtil.Skip. Once the sender encodes field 5 as a byte, that check fails and the value is silently skipped. The property keeps its default and `__isset.kings_fight_type` stays false. Write has the matching problem: it declares I32 and calls WriteI32, so what we send no longer matches the definition either.

The fix is to change the backing field, the property, the read branch (TType.Byte with ReadByte) and the write branch (TType.Byte with WriteByte) together, so the struct agrees with itself and with the wire. Loosening Read to accept both types would hide the mismatch and leave Write wrong, so I won't do that. Changing the property from int to byte will break callers that assign int values, so I'll probably have to check callers and add casts where needed. A round-trip test should write a value, read it back, and assert that the field is read as Byte, the value matches, and the isset flag is set.